When the count box (sjzs_txt) for generating random numbers holds text that is not a number, the generator crashes with an unhandled exception. It should refuse the input with a clear message asking for a proper count and not crash. A count of 0 or less can still simply produce no rows.

Right now the generation loop calls int.Parse(sjzs_txt.Text) in its condition, so the text box is re-parsed on every pass. Any non-numeric or empty entry makes int.Parse throw before the first row is produced, and nothing here catches it. Re-parsing the text on every pass is also wasteful, and the loop's bound is tied to live text rather than to one fixed value.

I'll parse the count once with int.TryParse before the Random is created. If parsing fails, I show "请输入正确的注数!" and return. Otherwise the loop runs while i < zhushu+1. I prefer TryParse up front to wrapping the loop in a try/catch, because the only expected failure is bad input, and this reports it before any work starts. Zero or negative counts still pass the check and leave the loop without iterations, which matches the old behaviour. A test should enter letters and confirm the message appears with no exception and no rows, then check that a valid number yields that many rows.